The rate-us prompt after finishing a level has no test coverage. It should appear on every fifteenth level and on level 115, but never once the player has said no. The level-complete screen should stay fully usable. A regression here would either nag players or silently lose reviews.

The existing level tests already cover the level-complete screen, including the case where RemoveAds is not drawn and exactly two "button" records come from GuiLevelComplete. Nothing yet checks when RateUs is drawn. The rule has a quirk: 115 is not a multiple of 15, so it is probably a separate condition in the rate logic. That makes it easy to break when someone tidies the modulo check. No production code needs to change. I only want to lock the current behaviour in place, using the existing Open, TapToPlay and Complete helpers.

I'll loop over level 15 (a plain multiple), level 115 (the special case) and level 16 (a control that must not prompt). I'll seed "levels" at 201 so every one of those levels can be opened. For the declined case, I'll save RateUs.RateSaveKey as "no", replay level 15, and assert that RateUs is never drawn. I'll also assert that GuiLevelComplete still draws its two buttons, so declining doesn't leave the screen broken.